In the scheduler, editing or deleting a job acts on whichever row is selected when the save or unschedule finishes, not the row the user started with. Clicking another row during the wait can relabel or remove the wrong job. Each action should affect only the job it started on.

Both the edit and delete commands read `SelectedJob` again after awaiting the service. The edit reads the `Id` before `ScheduleAsync`, then calls `SelectedJob.Refresh(updated)` afterwards. The delete passes `SelectedJob.Job.Id` to `UnscheduleAsync`, then calls `Jobs.Remove(SelectedJob)`. The UI stays responsive during the await. So if the user selects a different row, the other row gets the edited text or is dropped from `Jobs`, even though the service acted on the first job. If the selection clears, the edit path probably hits a null reference.

I'll capture the selected row in a local before the first await and use only that local. I could block selection changes while a command runs, or look the row up by Id afterwards. Capturing the row is smaller and keeps the current behaviour of removing only after a successful unschedule.

A test should use a fake service that holds the await open, change `SelectedJob` during the wait, and then check two things. The original row is refreshed or removed, and the newly selected row is untouched.